The code that builds the medical-certificate list (borderou) for the current personnel state no longer compiles. It names the certificate row type without qualification, and that no longer matches the row type the certificate manager's Search2 returns. It should build again and keep producing the same rows as before.

The method loads every certificate through CertificateMedicaleManager().Search2(null, null) into a list typed with the bare name CertificateMedicaleRow. It then loops over the entries whose AtasatUnitatii is at least maxValoareConcediu to build BorderouCMRow entries. Elsewhere in the codebase, certificate lists are now handled as Compute.Row.StatPlata.CertificateMedicaleRow. The bare name here probably resolves, through this file's using directives, to another type with the same name, so the assignment from Search2 and the foreach variable no longer line up.

The smallest fix is to write the fully qualified Compute.Row.StatPlata.CertificateMedicaleRow in both places: the list declaration and the loop variable. Changing the using directives instead could silently rebind other row types in this file, which is riskier. I don't change the filtering or the loop itself, so the output rows are built from the same properties as before. Any other spot in this file that names the bare type still needs a check. A test should confirm that the method compiles and still emits one BorderouCMRow per qualifying certificate, person and month, as it does today.